When a user picks several photos or videos at once from the iOS gallery picker, the import is unreliable. Items can get the wrong creation date, taken from a different picked item. The app can crash when an item has no asset identifier or no creation date. The returned stream for an item points at the temporary source file instead of the copy in our gallery folder. If one picked item offers none of the supported types, the picker task never completes. Every picked item should be accounted for, with its own date and a readable stream, and the operation should always finish.

Right now the picker loops over `results` and, for each item whose `ItemProvider` conforms to one of the image or video UTTypes, calls `LoadFileRepresentation` with a callback into `CompletionHandler(url, error)`. Those callbacks arrive on arbitrary background threads, in any order. Inside the handler, when no metadata date is found, it looks up the asset with `results[_ResultCounter - 1].AssetIdentifier`. That index follows how many callbacks are still outstanding, not which item the callback belongs to, so dates get mixed up between items. It then casts `ps.firstObject` straight to `PHAsset` and reads `CreationDate`. With limited photo library access `AssetIdentifier` can be null, and the fetch can come back empty, so this throws.

The counter has problems too. `_ResultCounter` is decremented and `mediaResult.Add` is called from several threads with no synchronization. Both updates can be lost, so `_tcs` may never complete or may complete early. An item that matches none of the types never triggers a callback, so the counter never reaches zero and the caller waits forever. The stream factory also opens `avAsset.Url.Path`, which is the temporary URL the provider hands out. That file is probably gone once the handler returns, whereas `newFilePath` is the copy we keep.

My plan is to pass the owning `PHPickerResult` into the handler by closing over `r`, so each callback knows its own item. The date lookup becomes null-safe at each step: no identifier means no fetch, the cast uses `as`, and `dateTimeRevised` is only assigned when a creation date exists. A local lock object guards both the add and the decrement, including the `_tcs.TrySetResult` call. For items that load nothing, I track whether any type matched and, if none did, decrement under the same lock. I prefer this over computing the count up front from the matching items. It keeps the one counter authoritative and handles an item that ends up last.

Error paths inside the handler (null url and so on) still need a look, to make sure they also decrement; otherwise the task still hangs. Tests should cover several items arriving in reverse order and check that each keeps its own date. They should also cover an item with a null identifier, a picked item with an unsupported type, and that the returned stream still reads after the temporary file is gone.